Copying an image to the clipboard always hands over a 32-bit ARGB bitmap, even when the picture is plain 24-bit RGB. Pasting it back in therefore yields a buffer of a different depth from the one copied. A copy-and-paste round trip should keep both the colours and the bit depth: a 24-bit image should come back as 24-bit, and an image with alpha should keep its alpha. That way, using the clipboard does not silently change the image.

The copy handler builds its bitmap with SV_BufferToBitmap(p, true), which always yields ARGB whatever p->D is. The save path already has the depth-aware logic I want in SaveBitmap. For D ≤ 8 it builds an indexed bitmap when the format can hold one. For 32 or 64 bit it goes through SV_BufferToBitmap with alpha when the format keeps alpha. Everything else gets a 24bpp RGB bitmap. Rather than copy that logic into the form, I'll make it internal as SV_BufferToFileBitmap and pass two flags, indexed and withAlpha, in place of the format string. The clipboard can then ask for "no palette, alpha if present". Palette bitmaps on the clipboard are probably less dependable, so low-depth images go through the 24-bit path there.

The save call passes indexed for BMP, PNG and GIF, which matches the old test. The old alpha test was "not JPEG and not BMP". I am replacing it with an explicit PNG, TIFF or GIF, so I still need to check that no other format string reaches this code and would lose its alpha. The depth conditions themselves (D == 32 or 64, D ≤ 8) stay as they are. The clipboard test should loop over a 24bpp and a 32bpp sample, and assert that both the buffer's D and its colours survive copy and paste. Separately, the error paths in the form should reset the progress bar.